The action and trigger tree view models now take their filter only as a filter provider object. The configuration pages, however, express which actions or triggers are valid as a simple check on the entity type. Each page has to wrap its check by hand before it can build a tree or node, or it cannot build one at all. The pages should be able to pass that entity-type check directly, with or without a checked-changed callback, and get the same filtering as today.

Today ActionTreeViewModel and ActionTreeNodeViewModel, and their trigger counterparts, are built from allowMultiCheck or rootList, hideSubBranches, a checkedChanged callback and a filter provider. The tree keeps that provider in FilterProvider so the root and every sub node share one filter. The configuration pages think in terms of a Func<EntityType, bool>, so each caller would have to adapt its predicate itself. I will add constructor overloads that take the predicate and chain to the existing provider-based constructor through EntityTypePredicateFilterProvider.From. Chaining, rather than storing the predicate as a second filter path, means there is still only one filter on the tree, and sub-node creation keeps working unchanged. I add one overload without the callback that passes null for checkedChanged, and one overload with it.

The same pair goes on all four classes so that actions and triggers match. The trigger tree file needs a using for SolneDor.Base so it can see EntityType. One edge case is overload resolution: a null literal or a lambda could become ambiguous between the provider and predicate parameters, so call sites that pass null probably need a look. A test should check that a tree built from a predicate filters exactly as one built from the equivalent provider does, including in child nodes. It should also check that the short overload leaves the callback unset.